The game leaks GDI resources. Each time a new background is picked, or the bell picture swaps between its pressed and released images, a fresh Image is loaded from file and the old one is never freed. A long session keeps piling up images and holding their files open. Replaced images should be released.

In this file, the form picks a random file from programpath.Hátterek and assigns Image.FromFile to BackgroundImage. The bell control's Csengőlenyomás and timerCsengőemelő_Tick each load csengole.wmf or csengofel.wmf and assign it to this.Image. Every press loads two images, and neither is ever disposed. Image.FromFile also keeps the file locked until the image is disposed, so the handles and locks pile up over time. The simplest fix is to dispose the current image, if there is one, right before each new assignment. The other approach would be to load the two bell images once and swap between cached copies. That changes more code, and other files handle this the same way by disposing before reassigning, so I'm keeping it consistent.

The null check matters because the first assignment has nothing to free. The order matters too. Disposing before the new load is fine on the UI thread, since nothing paints in between. A test should press the bell many times, or reload the background many times, and check that the GDI object count stays flat and the files can be deleted afterwards. Whether the bell and form dispose their last image on close probably still needs a look.